New invoices start with empty payment and follow-up dates, but giving the date box an empty text does not reliably leave it empty. It should stay blank until a real date is entered. Reminders should also not be saved for dates that were never given.

Today the ShamsiDate setter always starts with TryShamsi. An empty or whitespace text fails to parse. When MYDate.MiladiDate is off, the setter copies the raw value into Box.Text. When it is on, control goes to the later branch, which probably does not clear the box. So a new invoice, whose payment and follow-up dates are "", can show something other than blank. I will handle an empty value first and set Box.Text to "" in both modes. I will not teach TryShamsi about empty input, because it is a parse helper and probably has other callers. The check must test Is Nothing before calling Trim, so that Nothing does not throw. Whitespace-only text counts as empty.

CreateScadule also needs changes. It should save the payer reminder only when PaymentDate is not empty, and the follow-up reminder only when FollowDate is not empty. The getter's Miladi path on an empty box still needs a look. A test should set "" and read back "". It should then set a valid Shamsi date and read back the same text, so that a cleared box still accepts dates later.